UI and HUD code in Ramen draws onto many loosely named display-list layers: HUD_Popup, PostProcess, DebugLayer, UI, UIControls, L6, UnlabeledLayer6 and Layer1. These no longer match how the engine organises layers. All of these overlays should draw on the single HUD layer and still stack correctly.

This window manager puts the backdrop mBG at the camera location and adds it to Layer.HUD_Popup. It then calls Update on the currently focused window, which adds itself to Layer.UI. Other UI pieces pick layers more or less arbitrarily. The file also imports Manticore.Graphics.DisplayList as a namespace. The engine now probably exposes Layer as a type nested inside a DisplayList class, so I switch to a static using and keep writing Layer.HUD unqualified.

Once everything sits on HUD, stacking depends on the order objects are added within the frame rather than on layer rank. I assume the layer draws in insertion order; that is the part to verify. Here the backdrop is added before the focused window updates, so it should stay underneath. Two cases need a look: the "connect controller" text, which used to rely on the debug layer drawing on top, and the fading rectangle. A test should check that the backdrop renders below the focused window, and that popups and their highlights render above their parent windows. Unused usings go away in the same pass.